Closing the main form of these programs with its Quit button has no test coverage. The lock byte in the index file (U121NX70.USR here) should drop from 1 back to 0 on quit, and the common block file U000N1 should hold "000" on its second line. Other programs should not then find a stale lock.

The existing P003 test drives Form1 through Button_Add_Click into a card form and checks that a wrong table number and an undefined item are refused. It then only calls Button_Quit_Click on the child form. Nothing checks what the main form's quit does to the files on disk. I'm extending this test instead of writing a new one, because it already has a loaded Form1 in CurDir(). I'm renaming it to say that quit unlocks.

There is an edge to pin down. After the child form quits, the first byte of U121NX70.USR must still be 1, since the main program is still running. Only after Form1's Button_Quit_Click should it read 0. At that point the second line of U000N1 should be "000". P002 gets a matching test against U471NX70.USR. Whether P003's quit handler actually writes these files today still needs a look.